In the audio fade-out code, the variable holding the audio source's elapsed playback time (time divided by pitch) is named `songTimeRemaining`, and a stray comment reinforces that wrong meaning. The name should say what the value actually is, so the fade-clamp arithmetic is not misread. Behaviour must stay unchanged.

The fade logic computes the clip length as clip.length divided by pitch. It then takes AudioSource.time divided by pitch and stores it in `songTimeRemaining`. That value is how far playback has got, not how much is left. The real remaining time is `songLenght - songTimeRemaining`, which is exactly what the non-looping clamp compares `fadeTime` against and assigns to it. The math is correct. Only the name and the trailing "songlenth - timepass" comment are misleading, and someone reading them could "fix" the subtraction and break the clamp.

I'll rename the variable to `songTimePassed`, update its two uses in the condition and the assignment, and drop the misleading comment. I'll keep the existing expression rather than adding a separate remaining-time variable, because that keeps the change purely cosmetic. The `songLenght` typo could be fixed too, but I'll leave it to keep the scope narrow. Since nothing functional changes, there is no new behaviour to test. A check would simply confirm that a non-looping clip near its end still gets its fade clamped to the remaining time.